Adding clients to the assigned list lets the same client be added several times. Each time a client already in the assigned list is picked again from the available list, it gets another entry. Each client should appear only once, because duplicate entries make the quantity allocations unclear.

The loop over lstAvailableClient.SelectedItems checks lstAssignedClient.Items.Contains against drwUserView.Row.ItemArray[0]. That check can never succeed, because every assigned entry is stored as a string carrying a "[Qty%:100] " prefix, while the value being looked up is the bare first column. So the duplicate guard never fires. I don't want to store raw values, since the assigned list probably displays and later parses that prefix. Instead I compare each assigned entry's text after the first ']', up to any next ']', with the row's first column converted to a string. That needs System.Linq for Cast and Any.

My comment says the entries read "[Qty%:N] Code (Name)", but this add path stores only the prefix plus the code. Any entries that really carry a " (Name)" suffix would fail this equality check, so I still need to check what other code writes into the list. Split(']')[1] throws if an entry has no ']', so every entry must keep that format. A test should add a client twice and expect one entry. It should also cover an entry whose percentage has been changed from 100.